The dialog's OK and Cancel captions, and any custom captions set through SetBtnData, sometimes fail to appear. The spin button's "Spin" caption has the same problem. When a button's text object is inactive at the moment the label is assigned, the text is never set. The labels should always show the intended words, for example "Yes Delete"/"No" on the delete-account warning.

In OnEnable and SetBtnData the dialog sets ok_btn's and close_btn's labels through GetComponentInChildren<TMP_Text>(). That overload skips inactive children. If the label object is still inactive when this runs, for example during enable while the box is animating open, the lookup returns null. The assignment then throws, or the text is simply never written, so the button keeps stale or blank text. The spin dialog has the same pattern on uiSpinButton, where the button is activated only after its text is set.

The least intrusive fix is the includeInactive overload, GetComponentInChildren<TMP_Text>(true), at each site. Reordering activation would be more fragile. Caching serialized TMP_Text references would mean rewiring prefabs. The spin-button caption needs the same change. Tests should open the delete-account warning and check that the ok_btn/close_btn texts read "Yes Delete" and "No" once the box reaches full scale. They should also check that uiSpinButton shows "Spin" and can be clicked.